The main window's "数据" menu offers only a batch update of stock products. There is no way to load a previously exported upload data file (CSV) into the stock product list from the main window. Users want a menu entry that lets them pick a CSV file and import its rows into stock. If the file is wrong, the import should fail with a clear warning rather than crash, and a successful import should be confirmed.

The frmMain constructor builds a MainMenu with a single "数据" menu holding "批量更新库存商品". I want an import entry placed first in that menu, wired to a click handler. The handler opens an OpenFileDialog filtered to CSV, with all files as a fallback, and returns quietly if the user cancels. It then hands the chosen path to EShopAssistantAction.ImportCsvFile through FileName and calls ImportData. The import work belongs in the action layer, so the form only deals with the dialog and the messages. Any exception from a malformed file is written to the log with Util.WriteLog, and the user sees "导入失败,请选择正确的数据文件!" through Util.ShowWarnMessage. Only on success does "导入成功!" appear.

The row mapping needs fixing on the action side. It currently fills ShopCategoryID from column 0, the same field as Title, which is wrong. It should be empty.

A test should open the menu's first data item. It should feed the dialog a well-formed tab-separated Unicode file with a header and three rows, and check that the success message appears and that the stock list then holds exactly those titles in order. It should also feed a file with too few columns and expect only the warning, with no rows added. The test helper that dismisses message boxes needs to be able to fill in and confirm the file dialog.